In CalculateTF, the Pins[0] and Pins[1] accesses are wrapped in explicit (BasePin) casts that clutter the transfer-function code. The same cleanup is happening in other blocks. The wanted result is more readable code that behaves exactly as before: the same input read, the same propagation to the output pin.

Right now CalculateTF reads the input transfer function from Pins[0].TFarr. If that value or gendataarr is null, it leaves the output pin alone. Otherwise it multiplies data by one Polinomial term for each filter, then one for each entry in PhaseFilters. It then writes the result to Pins[1].TFarr and calls SendToOpposedPin. Every pin access goes through a (BasePin) cast. I believe Pins already returns BasePin-typed elements, so the casts are redundant. The parallel edits in other blocks, which access Name, Direction, TFarr and SendToOpposedPin directly, point the same way, but I should confirm the declared type of Pins before relying on it.

I'm only dropping the casts; the control flow stays as it is. The null guard, the filter loops and the ordering are unchanged. The result must still compile, and the TFarr produced for a given input and coefficient set must stay identical. A test can pin that down by feeding a known TFarr through the block and comparing the output pin's array with the expected values. It should also check that a null input leaves the output pin untouched.